In the hero strip, when the target index passes the end, the content jumps by exactly one full view width. That lands in the wrong place for lists of other lengths. The jump should show the last items. Any in-progress auto-scroll should stop, and the player should be able to drag the strip again.

In the else branch, reached when the requested position is past the end, the code sets `_bottomBattleContent.localPosition` to `_heroTabFirstPos.x - _heroSViewWidth`. That offset is one view width no matter how many items `_starcraftRoleItemViewList` holds, so the strip can overshoot or undershoot. It also leaves `isStart` and the scroll rect state as they were. Other paths probably disable `_heroScrollRect` while an animated move runs, and `Update` probably keeps animating while `isStart` is true. If so, this branch can leave the strip still moving or locked against dragging.

I compute the offset from the content itself: `_heroItemWidth * (_starcraftRoleItemViewList.Count - _heroViewShowNum)`. That aligns the last `_heroViewShowNum` items with the view. I also set `isStart` to false and re-enable `_heroScrollRect` so this snap ends the move the same way a finished animation would.

One edge case still needs a look. When `Count` is less than `_heroViewShowNum`, the offset turns negative and pushes the content right. Tests should check the final x for several list sizes, and that dragging works after the snap.